The login/session message code still depends on the EFUtil library and on a SessionRejectReason value that the shared IxnoZa.Structures enums no longer reliably provide. The messages should build against IxnoZa.Structures alone. The "no reject reason" default should stay consistent between the field initializer, the serializer's omit check and the parser, so unset reasons never go on the wire.

Today this message imports EFUtil, although nothing in the lines I am touching needs it. It also initializes sessionRejectReason to SessionRejectReason.Unknown, and the serializer skips the field only when the value still equals Unknown. Any other value is written as its short number, the width the parser reads. Other message files are dropping their EFUtil and EFUtil.BitBucket imports, and the alias members in the structures enums are going away. So I am moving this file to the enum's Undefined member, which I take to be the real "not set" value. I am not keeping an alias, because aliases such as Common = UNKNOWN are exactly what is being removed.

The default and the omit check must name the same member, or an unset message would start emitting the field. Both will use Undefined. The comment will say Undefined is the parser's default, so I still need to confirm the parser really falls back to Undefined when the field is absent. Anything else in the project that compares against SessionRejectReason.Unknown probably needs the same rename. A test should check two things. A message with no reject reason serializes without sessionRejectReasonFieldCode and parses back as Undefined. A set reason round-trips through its short value.